The scenario and drug file enumerations carry several spellings for each value, such as SexEnum.male and SexEnum_Male, or AgeUnit_Days next to DAY. Different callers use different names for the same value, which makes code hard to read and search and hides real differences. Each value should have exactly one name, its XML text, and every caller should use that name.

Today each enum in the scenario library lists its real members and then a block of aliases marked "Other spellings of the values above (read from XML, used by callers); XxxToString writes the first." So AgeUnitEnum has Days, Year and AgeUnit_Hours, ConditionOperatorEnum has EQ, LT, NotEquals and more, and writing always emits the first name. The only test for this is TwoCallersSpellingsOfOneValueWriteTheSameTextAndReadBackEqual, which sets Sex once through the 008-style name and once through the 013-style name and checks that both give `<Sex>MALE</Sex>`. I am dropping the aliases so each value has one name, its XML text, and I am moving the callers in SimDesigner and SimMan and the drug tests to MALE, DAY, KG, CM, UNSET, IV and so on. Keeping the aliases and only tidying the callers would leave the split in place, because new code could pick up the old names again. MediaSizeEnum needs the full set of view sizes, in the order of 013's MediaViewEnum, because that type converts to and from it by number.

Once the aliases are gone, the alias-equivalence test has nothing to test, so it goes. The invalid-input theory replaces a valid fragment with a broken one. Its first case probably has to start from text that still reads, so `<Sex>female</Sex>` becomes `<Sex>FEMALE</Sex>`, while ALIEN stays the unknown text. Files written with the old lower-case or prefixed spellings probably no longer read, and the file readers still need a look for that.